The drawable-item context menu code has to keep building and behaving the same once the plot's dataset collection is enumerated differently, which comes with the new 3D chart. Moving, reordering or removing an item held in a dataset's additional drawables must keep working for both the 2D and the new 3D chart.

In this context menu class, four loops walk `_nplot.Datasets` with `var` and then read `DrawableItemsAdditional` on each element to remove and re-add `_item`. That works only while the collection's enumerator is typed as yielding `Dataset`. Alongside the 3D chart, the dataset collections probably become, or can be, non-generic collections. In that case `var` turns into `object` and the member access no longer compiles. Declaring the loop variable as `Dataset` makes `foreach` cast each element, so the loops work whether the enumerator is typed or not. I could wrap the collection in `Cast<Dataset>()`, but that needs LINQ. Giving the loop variable an explicit type is the smallest change and is plain language behaviour.

Nothing else in the loops changes. The branch that visits every dataset still re-adds the item in each list that held it. The search at the end still stops at the first list that holds the item, through its `break` statements. One edge case: a non-`Dataset` element would now throw at the loop. That should not happen if the collection only holds datasets, but I still need to confirm this for the 3D collection. Tests should check that moving an item in a dataset's additional list, and in the per-dataset branches, keeps the same order and membership as before.